The dynamic view model base has several problems. When an instance is serialized and read back, every stored property value is gone. Reading a property through `dynamic` throws when its stored value is null, as if the property did not exist. The event processor thread keeps the process alive unless it is shut down explicitly. One throwing PropertyChanged handler kills that thread, so no later notices arrive. A notice queued just before the last handler unsubscribes can fail. I want values to survive a round trip, stored nulls to read as null, and notifications to be robust.

Right now `GetObjectData` writes nothing and the deserialization constructor reads nothing, so after a round trip `_values` is just the empty dictionary from its field initializer. The split between `_values` and `_unserializableValues` exists so that `_values` can be persisted, yet it never is. I'll write `_values` under a "Values" key and read it back in the constructor, replacing the initializer's instance. `_unserializableValues` still starts empty after deserialization, which fits its purpose. Commands and the dependency map are still rebuilt in `OnDeserializied`. Overrides of the virtual `GetObjectData` have to call the base, or the constructor's `GetValue` throws for the missing entry. Streams written before this change also lack that entry, so whether old persisted data has to load still needs a look.

The lock in the setter is taken on `dict`, which is whichever dictionary the value is headed for. A move from one dictionary to the other removes from one and adds to the other, so two threads can hold different locks while touching the same dictionaries. I'll lock on `_values` in every case, so one monitor guards both. Locking a separate object would work too, but `_values` is already there. The only time it gets replaced is in the deserialization constructor, before anyone else can reach the instance. Other places that touch the dictionaries probably need a check that they use the same lock.

`TryGetMember` treats a null result from `Get<object>` as "not found" and falls through to `DynamicObject`. That returns false, so the binder throws even when the name is stored with a null value. I'll return true when the result is non-null or when either dictionary contains the name. A truly missing name still falls through and throws. Reading both dictionaries without the lock is a small race, and a read that lands in the middle of a move can find the name in neither dictionary.

On the notification side, the queued lambda calls `PropertyChanged(...)` directly. The null check happens at enqueue time, and the handler runs later on the processor thread. If everyone unsubscribes in between, that call throws. Using `?.Invoke` inside the lambda reads the delegate at execution time and skips it when it is null. `EmptyQueue` also runs each command bare, so one handler that throws escapes `ProcessQueue` and ends the single processor thread for the whole process. I'll wrap each command in a try and log through `Logger.Error` with the same message used elsewhere. The thread then moves on to the next item. Catching inside the loop rather than around it keeps FIFO draining intact.

The thread is created with default settings, which makes it a foreground thread. It keeps the process running unless `Shutdown` is reached through the `Application.Current.Exit` hook, and that hook is only attached if an Application exists when the static constructor runs. Console hosts and test runners therefore hang. Setting `IsBackground = true` fixes this without relying on the hook. The doc comments on the constructor, `CreateEventProcessor`, `RaisePropertyChanged`, `TryGetMember` and `EmptyQueue` need to be updated to match. The sibling model and view model bases share the same patterns and should get the same fixes so they behave alike.

Tests should check several things. A round trip through a binary formatter should preserve serializable values. A dynamic read of a stored null should return null, while a missing name should still throw. Unsubscribing between a set and its processing should not throw. A throwing handler should be followed by later notices that are still delivered. The processor thread should report `IsBackground`. Concurrent sets that move a name between the two dictionaries should never leave it in both.